This class no longer builds against the current gateway client and section library. Their conflict-solution and section-type enum members were renamed, and several static helpers on the import manager, library section tools, section library operations and TSection now take a leading class argument. Custom section parts are read through an indexer, and some constructors take different argument types. I want the class compiling again with the same behaviour: start-up conflicts kept as existing, imports and updates working, filters covering the same kinds of items. A sorted, filterable list of material overview items is also wanted.

Right now the class is written against an older form of the library API. Everywhere it settles a conflict, it passes ConflictSolution.useExisting. That covers the start-up loops run on the MaterialsLoaded and section-loaded events, the ID-matched loops after each Update call, and the helper that resolves conflicts whose conflicting item's ID is in a given set. It calls TImportManager.ResolveMaterialConflicts, ImportSections, ImportMaterials, TSectionLibraryOperations.Update, TLibrarySectionTools.AddParts and TSection.GetPossibleMaterials as plain static calls. It reads custom section parts with get_Parts(j). It builds TVariableSection straight from VSI.Definition and passes an Object[] to TMaterialTypeGroupFilter. None of this compiles any more, because those library members have been renamed or re-shaped.

The cause sits entirely in the library. The enum members now use Pascal case, so useExisting becomes UseExisting and the ESectionType st-prefixed members are gone. The static helpers now take the class reference as their first argument: il.Instance for TImportManager, ic.Instance for TSectionLibraryOperations, MetaTLibrarySectionTools.Instance and go.Instance. Sibling files are moving the same way, with TBDTaalBox.GetString taking Meta.Instance and TGlobalVariables.Language taking its Meta. So I follow that convention here instead of adding local wrapper methods. Wrappers would hide the signature change in one class while every other caller passes the instance directly, and the class argument carries no state I need to decide on.

I keep the conflict-handling logic exactly as it is. The loops that re-read UnresolvedConflicts.Count after each resolve stay. So does the order of attaching GatewayConflictCollectionChanged after clearing start-up conflicts. The variable section database still gets no handler, and the CatchConflicts guard around imports and updates is unchanged. Only the enum spelling changes, so behaviour should stay the same: existing items are kept. The other files in this change use UpdateExisting where they used to transfer changes to the database, and I must not confuse the two here.

A few spots need more than renaming. TVariableSection now wants a GalreTia.MVVM.UBSM.Physical.VariableSection, so I wrap the definition by setting its Data to VSI.Definition. TMaterialTypeGroupFilter takes an ArrayList, so the empty filter values go through new ArrayList(...), which should still produce an empty filter, all-activated in one place and all-deactivated in the other, as before. The section-type filter is the uncertain case. ESectionType.Custom maps cleanly, but stVariable has no direct successor. NotSupported is the nearest member I can see. Whether variable sections really report that type in the new library still needs a look, because otherwise the browser filter may leave them out.

Callers also want material overview items directly instead of full TMaterial objects. So I add a private helper next to GetSortedMaterialList. It takes FGatewayModel.GetMaterialOverviewItems() and keeps the items that pass Filter.TryMatOvItem, or all of them when the filter is null. Unless language is -1, it sorts them by Name.Default with a current-culture, case-insensitive comparison. I keep the -1 convention so that it matches how language is already passed around.

Tests should pin down a few things. Loading materials and sections with pending conflicts should leave none unresolved, and the existing items should be retained. Importing sections or materials should not trigger the conflict handler. The default section-type filter should let custom sections through and should be checked against variable sections. Walking custom section parts through the indexer should visit every part once, both when marking sections as used in the project and when resolving the child conflicts that follow a custom section update. The new overview helper should return every item for a null filter and sort by name only when language is not -1.